Sys carries leftovers that nothing needs. It builds an inflater over the map resource at startup, even though map entries are read another way. It keeps a constant only for that. drawString8 repeats the colour-and-draw steps of drawString. clearFade resets a fade colour that the fade path probably sets anyway. Trim these so the class holds only what is used, with no visible behaviour change.

allStoreData fills every bind slot whose file is shipped from DataName.file_tbl, then wraps both the table slot (FILE_TABLE, 198) and the map slot (FILE_MAP, 199) in a JarInflater. As far as I can tell, Map pulls its entries through getJarfile rather than through file[FILE_MAP].jar, so that second inflater is built and never read. Before I drop it and the constant, I still need to search for any other use of FILE_MAP or file[199].jar. The table inflater stays. The doc comment should then say that 198 is read through its jar and 199 through getJarfile. drawString8 sets the colour on cur_disp and draws, which is probably what drawString(s, x, y, col) already does. Calling drawString directly keeps one code path, and the comment should note that this is the single font used. I will confirm drawString's colour conversion matches getColor32 before relying on it.

clearFade resets m_fade_col to black along with the counters. I'm removing that reset, on the assumption that every fade start sets its own colour. The edge case to check is a fade that runs after clearFade without setting m_fade_col first, because it would now keep the previous colour. A test should cover that case, show that drawString8 draws the same pixels as before, and show that map loading still works once the map slot has no jar.